The dialogue playback script sits in the global namespace and still reaches the game singleton through a bare `Game.Instance`. The core game types now live under the `ZalvaNor.Game` namespace, so that bare name probably no longer resolves to the game class from here and the script breaks the build. Bubble and story dialogue should keep working as before: finding NPCs, showing or hiding the counter-desk item icon, playing the line sound, and reporting when a story ends.

This class derives from `DialogueDataBase` and reaches the game singleton in five places. It fetches `NPCModule` when it sets up a group chat from `npcList` and again when story mode ends and it reports the data. It fetches `DecorationsModule` to call `GetCounterDesk()?.ShowChatTargetIcon` or `HideChatTargetIcon`, depending on whether `item_Id` is non-zero. It fetches `AudioModule` to play sound 3009 on steps not marked `skipTime`. Every one of these goes through a bare `Game.Instance`. The class is not inside any namespace. Now that `Game` is a type inside `ZalvaNor.Game`, that short name is probably ambiguous or points at the namespace rather than the class.

I could add a `using` directive or a type alias at the top of the file. A plain `using ZalvaNor.Game;` may still leave `Game` unclear, because `Game` is also the last part of a namespace name. An alias would bring in a second name for the same thing. I'll write out `ZalvaNor.Game.Game.Instance` in full instead. `ButtonNormal` and `DialogueModuleUIData` are getting exactly that treatment, so all global-namespace callers will look the same. Moving this class into the namespace would ripple out to everything that refers to it, which is more than the fix needs.

Behaviour does not change, since it is still the same singleton and the same `GetModule<T>()` calls. Other global-namespace scripts that still say `Game.Instance` need a look for the same issue. Code inside `ZalvaNor.Game`, such as the NPC classes, can keep the short form. To check this, the project should compile, and a chat should still show and hide the desk icon, play 3009 on non-skipped steps, and report at the end of a story.